Two problems in the agent. Switching back to online mode leaves the offline tray menu in place until something else rebuilds it. Reopening the push channel while a socket is still connecting throws that socket away and starts a second one. Going online should bring back the online menu right away. A reconnect should reuse the socket already connecting, and a late error from an abandoned socket should not tear down the current one.

SetOnlineMode restores heartbeat_interval to default_interval, signals sleepSignal and sets m_isOnlineMode, but it never rebuilds the menu. So the online items such as context_DisplayUserForm only come back by some other path, like the UpdatePolicy click the test already uses. I'll call MakeMenu after m_isOnlineMode becomes true, so the menu is built for the new mode. In WebSocketManager, Open returns early only when the socket is Open. WebSocket4Net connects asynchronously, so a Connecting socket gets replaced. I'll treat Connecting like Open. Once replaced sockets can still raise errors, Websocket_Error must ignore any sender other than m_webSocket, or it would close the live socket. The webSocket getter comment needs updating to match.

In the tests, calling SetOfflineMode then SetOnlineMode should leave context_DisplayUserForm present with no further trigger. For the socket, I close it, wait for Closed, then call Open twice in a row. The test checks that m_webSocket is the same object both times, and that this object then reaches Open before the push message is checked.